In the design tree, a sketch node has no right-click menu. Users who want to rename a sketch, hide or show its geometry, link it to a plane, change its plane, unlink it, or delete it must hunt for these actions elsewhere, or cannot do them from the tree at all. Geometry nodes already have a context menu, so sketches feel inconsistent. We want right-clicking a sketch to offer these operations right there. Right-clicking the node that shows a sketch's plane link should offer changing or removing that link. The tree should refresh to reflect each change.

Today the partial class already builds a context menu for sketch geometry. It creates a ContextMenu, adds MenuItems with icons from CriarIconeMenuGeometria, sets PlacementTarget to treeDesign with MousePoint placement, and opens it. There is nothing like that for a SketchEntry itself or for the child node that shows a sketch's plane link. I'll follow the same pattern with two new methods. MostrarContextMenuEsboco handles the sketch node. MostrarContextMenuVinculoEsboco handles the link node. The tree's right-click handler, which lives elsewhere, has to dispatch to them based on what the clicked item's tag holds. I still need to check how the tree tags sketch and link nodes.

The sketch menu needs four kinds of action. First is rename. PedirTextoAoUsuario returns null on cancel, so I only assign Name when the result is non-null. I capture the current name up front and fall back to "Esboco" when Name is null. Second is a visibility toggle, with its header and icon chosen from sketch.IsVisible when the menu opens. Flipping the sketch flag alone isn't enough, because the viewport visuals belong to the geometries. So I loop over sketch.Geometries and call MostrarVisualGeometria with sketch.IsVisible && geo.IsVisible. That way a geometry the user hid individually stays hidden when the sketch is shown again. The log message uses the captured name, which is fine because rename and toggle can't happen in the same menu instance.

Third is linking. "Vincular a Plano..." always appears and delegates to VincularEsbocoAPlano. "Desvincular do Plano" only appears when LinkedPlane is non-null, since offering an unlink with nothing linked would be confusing. The link-node menu always shows both change and unlink, because that node presumably only exists when a link exists. I'm reusing the existing link and unlink routines rather than writing plane logic inline. Their behaviour also matters for the new circumference conversion elsewhere, which rejects an active sketch without a valid LinkedPlane in _planeComponents. Keeping one code path for link state avoids drift.

Fourth is removal, which goes through RemoverEsboco followed by PopulateDesignTree. I should check whether RemoverEsboco clears _activeSketch and the visuals when the removed sketch is the active one. I also need to decide whether it asks for confirmation. If it doesn't, it probably should, but that belongs to RemoverEsboco, not to the menu.

Every mutating action except link and unlink ends with PopulateDesignTree so the tree shows new names, visibility labels and link children. That rebuild discards the TreeViewItems, so the menus capture the SketchEntry itself and not the item. I'm assuming VincularEsbocoAPlano and DesvincularEsbocoDePlano refresh the tree themselves. I need to confirm that, or add the refresh here. The icons depend on Symbol.RenameBox, Hide, Eye, Link and LinkDismiss existing in the symbol enum in use, and I'll verify that before building.

Tests should pin down several things. Cancelling rename leaves Name unchanged. Toggling visibility twice restores the original state, and a geometry with IsVisible false stays hidden after the sketch is shown. The unlink item is present only when LinkedPlane is set. Removing a sketch makes it disappear from the tree. The header reads "Ocultar" when the sketch is visible and "Mostrar" when it isn't.